Adding a node to this model collection through an insert quietly takes it away from whatever parent or collection already owns it. Replacing an existing entry, by contrast, refuses. Inserting should enforce the same ownership rules and also reject making a node its own parent, so the tree cannot end up corrupted or circular.

Right now InsertItem only rejects null. It skips a second base insert when the item is already contained, then unconditionally sets item.Parent = parent. A node owned elsewhere is silently stolen from its previous owner, and that owner probably still lists it. The indexer comment already says replacement goes through SetItem with ownership checks while a new name goes through InsertItem without them, so the two paths disagree. I'll add the checks in InsertItem before anything mutates: throw ArgumentException when item.Parent is non-null and differs from parent, and when parent is the item itself. The wording of the existing checks in SetItem still needs a look, so that I can match it. Putting the checks in InsertItem covers Add, Insert and the indexer's append path in one place, and the indexer comment gets updated to say so.

Edge cases matter here. Re-adding an item that already belongs to this same parent must still succeed. The parent could also be null for an unowned collection, and an item with no parent must pass in that case. A test should confirm that adding a node owned by a different parent throws and leaves both collections unchanged. It should also confirm that adding the collection's own parent node throws, and that re-inserting an already-owned item is a harmless no-op.